A pure readability cleanup in the updater form. Two local variables have vague names. One is the refreshed port list, called `ports2`, which sits next to `ports`. The other is the loop variable `str`, used while scanning for the firmware hex file. I want names that say what each holds, so later readers don't misread the port-detection and file-search logic. Behaviour must stay exactly the same.

After calling `Ds30Loader.InitializePorts`, the code reads `Ds30Ports.AvailablePortNames` into `ports2`. It compares that list position by position against the earlier `ports` list. The first index whose name differs, or the first index past the end of the old list, sets `uartPort`. The new list then becomes the data source for `comboPorts`. Having both `ports` and `ports2` makes it easy to index the wrong list in that comparison, so I'll call the new one `newPorts`. The file search enumerates `*.hex` in the current directory and keeps the last entry containing "Spectrum". The results of `Directory.EnumerateFiles` are paths, so `path` reads better than `str`.

This is a rename only. The loop bounds, the comparison order, the `break`, and the last-match-wins choice of file all stay as they are. Both variables are local, so nothing outside these blocks should need changes. Existing behaviour, such as picking the first changed port and the last matching hex file, should remain covered by any tests, but no new test is needed.